Two of the stereonet view presets that show contours instead of poles currently draw Fisher contours by default. Users expect these density views to show pole-vector density contouring. They should do so without having to switch the contour type by hand every time.

In StereonetCommands, two preset configurators set up a contour-only view. Each hides poles, intersections, mean set planes and user planes, turns contours on, and sets ContourEntityVisibility.ContourType to eContourType.Fisher. Fisher is the wrong default for these views, because what users want from them is the density of pole vectors. So my fix is just to change that assignment to eContourType.PoleVectorDensity in both presets. I leave every other visibility flag as it is, so the presets still isolate contours the same way.

I would rather not change the contour type's global default. Other presets or saved views probably rely on it, so the change stays limited to these two preset methods. PoleVectorDensity already exists as an eContourType member, but I still need to check that the contour renderer handles it the same way it handles Fisher, including legends and interval settings. A test should apply each preset and assert that contours are visible, poles are hidden, and ContourType equals PoleVectorDensity.